The UI helper layer has drifted into several names for the same few ideas. Screens dim the background one way, draw dark rounded fills through four different colour helpers (`Shade`, `Tint`, `Dark`, `FieldColor`), and use scrollbar, checkmark, checkbox and truncation helpers whose names do not match the rest of the renderer. Anyone adding a panel has to guess which helper to use, and similar surfaces can end up styled differently. I want one consistent vocabulary for these helpers, used the same way by every screen: chat, broadcast, friends, memo, awards, market and dialogs. Every screen should keep behaving as it does now.

Today the panel code in this file (chat, broadcast, friends and banned-words list, memo) opens each overlay with `ui.DimBackground(view, 150)`. It fills the list background with `UiRenderer.Shade(34)` and each banned-word row with `UiRenderer.Tint(150)`. Other screens do the same work through `Dark(...)`, `FieldColor(170)`, `DrawScrollbar`, `DrawCheckmark`, `Checkbox` and `Truncate`. All of these are the dark translucent fill idea, or small widgets, spread over inconsistent names. That is the real problem: no single rule says which helper a new surface should use.

I'm settling on one name per concept. The overlay dim becomes `DimScreen`, with the same viewport and alpha arguments, so the 150 and 130 values stay as they are. The dark fill becomes a single `Ink(alpha)`, and each call site keeps its current alpha: 34 for the list, 150 for the rows, 140 and 200 in the award rows, 170 for the input fields, 180/198/172 for the quantity box. The widget helpers become `DrawScrollHint`, `DrawCheck`, `Toggle` and `SafePrefix`. I'm renaming in place rather than adding wrappers that forward from the old names. Keeping both names around would leave the same ambiguity I'm trying to remove.

The risky part is collapsing four colour helpers into one. I need to confirm what `Shade`, `Tint`, `Dark` and `FieldColor` each produced before removing them. If any of them used a different base RGB, routing it through `Ink` changes that surface's look at the same alpha. The banned-word rows in particular move from `Tint` to `Ink`, so I'll check that rows still stand out against the list background. A similar question applies to `Truncate` and `SafePrefix`. The caller in the award row still appends the ellipsis after a 26-character prefix, so whichever helper provides the prefix has to cut the string the same way, or more carefully, around multi-unit characters. Scroll behaviour and clipping around `PopClip` are untouched. Only the hint drawing call changes name.

Every caller across the partial `MainGame` files and the market screen has to move together, since the old names will no longer exist. The build will catch any I miss, but a search for each old identifier afterwards is still worthwhile. A test should pin down that `Ink(a)` returns a colour whose alpha is `a`. It should also check that the prefix helper never returns more than the requested length and never splits a surrogate pair. Beyond that, a quick visual check of the friends list, award rows and quantity box confirms the unified fill looks right.